Navigating the Grupos records is unreliable. "First" and "next" do not reliably return the lowest IdGrupo and the nearest higher IdGrupo, because the database chooses which row comes back. On top of that, when a save fails early, the error handler can fail too and hide the real error. Navigation should be predictable, and save failures should report the real cause.

The query for the first group is a plain "select TOP 1 * from Grupos" with no ORDER BY, and the existing comment already notes that without one the server decides which row comes first. The "next" query filters on IdGrupo > the current value but is also unordered. It can therefore return any higher group, not the nearest one, so stepping through records can skip groups or jump around. The fix is to add "order by IdGrupo asc" to both queries. The companion routine over gruposcaracteristicas already orders by IdGrupo this way. I'm keeping the string comparison as it is, because the filter quotes IdGrupo and the ordering must use the same column. Whether IdGrupo sorts numerically or as text depends on its column type, which still needs a look. The other navigation methods in this file, such as previous or last, should probably be checked for the same problem.

In the save catch block, the exception message is built with General.GetQuery(da.SelectCommand). If the failure happens before SelectCommand is assigned, that call probably throws and masks the original error. I'll guard it so the query text is left empty when SelectCommand is null. The rollback should still run first in that case. Tests should check that "first" returns the lowest IdGrupo, that "next" returns the immediate successor, that "next" returns an empty table after the last group, and that a save failing with no SelectCommand still surfaces the original message.